The test fixture builds its own "MoneyDisplay" object, and its text comes from a separate UI helper. The game scene builds the karma-gained HUD text in its own way. The test should get the same karma display that the real scene builds, so the two cannot drift apart.

In the test setup I add a MoneyGetDisplayAtEnemyDefeat on a "MoneyDisplay" object and wire m_Text to a TextMeshProUGUI from Ui("MoneyText"). The game scene builder does something else. It creates a "KarmaGained" text under the hud at a fixed position, turns off raycastTarget, and attaches the component to that text's own GameObject. The fixture's copy therefore differs in object naming, hierarchy and text settings. Any later change to the scene version would go untested.

I plan to move the scene's karma code into a public static method, KarmaGained(Transform hud), in the scene builder, and have both the scene and the test call it. For the test I hand it a fresh GameObject named "Hud" as the parent, because the fixture does not build a real HUD. The method should use nothing but that parent. I still need to check that Text can run outside the full scene build. A test should confirm that the component exists under the hud and that its m_Text points to the "KarmaGained" text.